When the data model is reset to defaults, the zone, contact, receive group, scan and channel arrays are created with fixed sizes of 250 and 2048. These numbers are not linked to the capacity limits the rest of the code uses. If a limit changes, the default arrays drift out of step with it, which can lead to out-of-range access or lost entries. Array sizes at initialisation should always follow the configured maximums for each list.

Right now the initialiser builds each collection with a hard-coded length: 250 for `ModuleDataZone`, `DatRxGrpInfo` and `DatScanInfo`, and 2048 for `DatPbookInfo` and `DatChannelInfo`. It first resets the matching static total, such as `ZoneTotal` or `ChnTotal`, to zero, and then fills every slot with a fresh instance. The numbers are only literals, so nothing ties them to the limits enforced elsewhere. That is the real problem: a capacity change in one place quietly leaves these defaults behind.

I'll size each array with the named maximum for its list: `MAX_ZONE`, `MAX_POOK`, `MAX_RX_LIST`, `MAX_SCAN` and `MAX_CHANNEL`. I'll leave the fill loops as they are, because they already iterate to `Length` and will adapt to any size on their own. I considered sharing one constant between the lists that happen to be 250 today, but they are separate limits and should be able to change separately. Reading `MAX_POOK` as the contact/phonebook limit is my inference from the name, which is unclear. I still need to confirm each of these names is defined and reachable from this class, and check its value. If a value is not 250 or 2048, the default layout changes, and any code that assumes the old sizes needs review. Other hard-coded 250 or 2048 sizes elsewhere in the class probably deserve the same treatment.

A test should call the initialiser and check three things: each array's length equals its constant, no element is null, and every static total is zero afterwards.